The business document's customer/vendor logic reads the document type from the id's parts under a name that is no longer what the shared id-parsing helper returns. The code no longer builds. Both the flag update and the computed type should work again, unchanged in behaviour.

The document's type-handling code calls `IdStringParts()` and reads the `docType` member in two places. The first is the setter-like block, where only "customer" and "vender" change the `IsCustomer`/`IsVendor` flags. The second is the computed type, which returns the id's own type when both flags are set. The helper's tuple member is now called `typename`, probably as part of a wider move of document-type lookups into a shared repository namespace; the authorization code now calls `GenericsService.DocumentType`. So `docType` no longer resolves.

I'm renaming the member access at both call sites rather than adding an alias on the tuple. An alias would keep two names for the same value. Semantics stay identical, including the misspelled "vender" literal, which I leave alone. A test should pin down that an id typed "customer" sets only the customer flag, "vender" sets only the vendor flag, another type leaves both flags as they are, and each flag combination maps to the expected type string. Other callers of `IdStringParts().docType` across the project still need a look.